The host-entry structure carries a comment field that is filled in while parsing the hosts file but never seems to be read, so it is dead weight that makes the parsing code look more complete than it is. In the routine that switches hosts on and off, the "whole IP address" matching rule is written out twice, which makes it hard to read and easy to change inconsistently. Please tidy both up without changing how hosts are parsed or toggled.

The stHost struct has a HostComment field, and both parsing branches assign the local comment to it when they build a new entry. As far as I can tell nothing reads HostComment back. I still need to search the project before dropping it, since a public struct field could be used from another file. If it really is unused, I remove the field and both assignments. I leave the comment variable alone: it may still feed other logic in those loops, and that deserves its own look rather than being folded into this cleanup.

In the toggle routine, each line is tested up to twice against the escaped ipHost followed by the lookahead "(?![\\w.:])". The first test, anchored at "^#", finds a commented-out line to uncomment. The second, with a matching lookbehind, decides whether an active numeric line should be commented. The lookahead is what keeps 10.0.0.1 from matching inside 10.0.0.10, and having it written out in two places invites someone to edit one copy and not the other. I build the escaped IP plus lookahead once, as wholeIP, before the read loop, with a short comment explaining the boundary, and use it in both patterns. I would rather do this than write a helper method, because the two uses differ only in their prefix.

This is only a refactor, so the composed patterns must stay exactly as they are. wholeIP is built even when ipHost is empty, which is harmless: Regex.Escape of an empty string gives an empty string, and both tests are guarded by string.IsNullOrEmpty, as they are now. A test should confirm that 10.0.0.1 uncomments "#10.0.0.1 host" but leaves 10.0.0.10 lines alone, and that an empty ipHost still comments every numeric line.